The battle report's stat-bonus breakdown cannot show where a player's stats come from. The server reports each stat's sources as a list, but the client models that origin as a two-value enum and cannot decode it. Players need to see the source breakdown in battle reports.

Today `ParamOrigin` is an enum with `Glory = 0` and `Hero = 1`, marked `EnumPassthru` so unknown numbers pass through. The origin data the server sends is not a single number, though. Each entry carries a stat id plus several (source type, value) pairs, such as dragon soul contributions. An enum cannot hold that, so the report has nothing to break down. I am reshaping `ParamOrigin` into a message class. It gets an int `paramId` at field 1 (twos-complement, default 0) and a repeated `ParamValue` `paramList` at field 2, exposed as a getter-only list the way the other generated contracts do it. It implements `IExtensible` so unknown fields survive a round trip. I keep the contract name `ParamOrigin` because that is the schema name, rather than adding a second, differently named type next to the enum.

Code that still refers to `ParamOrigin.Glory` or `ParamOrigin.Hero` needs a look. It probably has to move to the source-type enum that `ParamValue.type` uses, which appears to be `ParamOriginType`. A test should build a `ParamOriginResponse` with stat 9001 carrying a dragon-soul value of 500 and check that it reaches the addition UI. It should also check that a stat whose record buff has `wonder` set shows up only in miracle battles.